In AssetBundle_Resource, the local variable for a prefab record is named `temp` in both AddPrefabs and the key lookup, although it is neither temporary nor scratch. That makes the pool code harder to read. Give it a descriptive name, with behaviour unchanged.

AddPrefabs builds a Resource_prefabs, sets its obj and key, and appends it to gamePrefabs. The lookup method clears find_obj, walks gamePrefabs in insertion order and takes the first record whose key matches, so with duplicate keys the earliest added prefab wins. Both methods call the record `temp`, which suggests something throwaway when it is really a pool entry. I'm renaming it to `entry` in both places so they read the same.

The name is a local inside each method, so nothing outside the file depends on it. Field names on Resource_prefabs, the list name and the lookup semantics (first match, break, find_obj left null on a miss) all stay as they are. A test would only need to confirm that adding two prefabs under one key still returns the first, and that an unknown key leaves find_obj null.